When the device-inventory upload fails, the error only says the request was unsuccessful, with no detail. The server's reply explaining why it was rejected is thrown away. The email sign-in calls already report a failure as "HTTP <code>" followed by the server's reply text, and that makes problems easy to diagnose. The inventory upload should report failures the same way. On success it should behave as it does today: the "сведения об устройстве отправлены" message appears and the inventory counts as sent for this run. The sign-in flow itself must keep working exactly as before.

Today there are two ways of talking to the control plane. The email sign-in flow goes through the PostJsonAsync helper. It serialises the body with JsonBytes, reads the reply bytes, throws an HttpRequestException carrying "HTTP " plus the status code plus the UTF-8 reply on any non-success status, and otherwise deserialises into a TResponse with ReadJsonBytes. The inventory upload does its own work. It builds a ByteArrayContent, sets the application/json content type, posts to "/v1/devices/inventory" and calls EnsureSuccessStatusCode. That call throws without the body, so whatever the server says about a rejected inventory never reaches the log.

The obvious fix is to route the inventory upload through the helper. The obstacle is that the helper insists on deserialising the reply into a response type. The inventory endpoint's reply is something the client doesn't care about, and it may well be empty or not a JSON object. Forcing ReadJsonBytes onto it would invent a failure on a successful upload. I could add a throwaway response class, or a second non-generic variant of the helper. But a dummy type is misleading, and a second copy duplicates the status-check logic I want in exactly one place. Instead I'll narrow the helper. It becomes generic only in the request type, returns the raw reply bytes, and each caller that needs a typed answer wraps the call in ReadJsonBytes. It touches no instance state, so I'll make it static and add a short doc comment saying what it returns and when it throws.

Both sign-in callers need updating. The start call becomes ReadJsonBytes<AuthStartResponse> around the awaited post. The claim call inside the polling loop becomes ReadJsonBytes<AuthClaimResponse> in the same way. Behaviour there stays the same: the same URLs, the same request bodies, the same cts.Token, and a non-2xx still throws before any parsing. The inventory block keeps its HttpClient with the 15-second timeout and the Bearer header from deviceSession.deviceToken. Its hand-built content and response handling are replaced by a single awaited helper call, and the reply bytes are ignored. The old code passed no cancellation token to PostAsync, so I'll pass CancellationToken.None. I still need to check how the helper forwards the token, so that this doesn't change anything.

On edge cases, a 2xx inventory reply with an empty or non-JSON body must not throw. Returning bytes guarantees that. A failure must still throw before inventorySentThisRun is set and before the success message is appended, so the surrounding handler sees it. Now the exception text also carries the server's explanation. A non-UTF-8 error body just produces garbled text in the message rather than a crash.

A test should stub the HTTP handler. A non-2xx inventory reply should throw HttpRequestException whose message starts with "HTTP " and the status code and contains the body. A 2xx reply with an empty body should leave inventorySentThisRun true. The start and claim replies should still be parsed correctly, including the "pending" status continuing the loop.